When an operator sets the read-only, required, focus or current-row highlight colour to Transparent in the style window and saves, the choice is recorded under the misspelled word "Transaprent". This affects both the value kept on the application object and, for the required, focus and current-row colours, the WinStyle setting string. Whatever later reads those values probably expects "Transparent", so a transparent choice is likely not recognised and does not come back on the next session. Transparent should be stored with its correct spelling for all four colours, so that it survives saving and reopening.

The save routine in FRMSTYLE builds cSetting as pipe-separated pairs. For each of the four colours it first appends a "#NAME=..." entry. Then, if the picker's Color equals Color.Transparent, it sets the matching oApp property and appends "NAME=<value>|". Otherwise it writes the R,G,B triple. In the transparent branch, oApp.StyleRgbReadOnly receives "Transaprent", even though its setting pair already says "GRI_READONLY=Transparent". For REQUIRED, FOCUS and RIGAG, both the oApp property (StyleRgbRichiesto, StyleRgbCampoCorrente, StyleRgbRigaCorrente) and the saved pair carry the typo. Whatever turns these strings back into colours probably checks for "Transparent" or a numeric triple, so the typo likely turns a deliberate transparent choice into something it doesn't recognise.

The fix is to spell the literal correctly in every transparent branch, on both the oApp assignment and the saved pair. That keeps the four colours consistent with each other and with the GRI_READONLY pair, which is already right. I'm not adding a reader-side tolerance for "Transaprent". That would leave the writer producing a bad word, and I haven't confirmed how the readers parse these values, which still needs a look. The "#REQUIRED=", "#FOCUS=" and "#RIGAG=" marker entries written just before each If still contain the misspelled word. I need to check what reads those "#" entries before deciding how they should be spelled, instead of assuming they are harmless. Settings already saved with the old spelling stay in stores as they are. Whether loading should cope with them is a separate question.

A test in the style-window test suite should set each picker to Color.Transparent and save. It should then assert that the oApp properties equal "Transparent" and that the stored WinStyle contains "REQUIRED=Transparent|", "FOCUS=Transparent|" and "RIGAG=Transparent|". Ideally it then reopens the window and checks that each picker shows Color.Transparent, using the same pattern of saving and restoring the operator's WinStyle around the test body.